Users added through a file server's Users collection are not seen when a client logs in with the default authentication. The collection is only tied to the server's lock, not to the user store that the default lookup reads, so a user added in code can still fail to sign in. Users added this way should be able to log in without a custom authentication handler. While in this class, the transfer-notification path should take a success flag rather than a failure flag. The FileDownloaded/FileUploaded events and their arguments must report failed transfers exactly as they do now.

Today the FileServer constructor creates its FileServerUserCollection from SyncRoot. That only shares the server's lock. It does not share the dictionary that the base server's default authentication searches. The base server already builds its own public ServerUserCollection over that same dictionary, with a comment saying changes made through Users are seen by the lookup. The file-server collection has no such link, so users registered on a FileServer end up in a separate store. I think that is the cause of the login failures.

The fix is to give FileServerUserCollection the server's user dictionary, UsersInternal, instead of the lock. I prefer this to copying entries across on each change or keeping two stores in sync: one backing dictionary means nothing can drift. The collection's constructor has to accept the dictionary, and I need to check how it locks now that it no longer receives SyncRoot. User names are matched ignoring case in the base dictionary, so adding "Alice" and logging in as "alice" should work, and two names that differ only in case are the same account. Existing FileServerUser instances keep working as they are, because FileServerUser.FromServerUser returns a FileServerUser unchanged and wraps anything else.

The download and upload notification methods take a transferFailed flag. I am changing the parameter to success. The early return stays the same in meaning: when EnableEventsForFailedTransfers is off and the transfer did not succeed, no event is raised. FileTransferredEventArgs still takes a failure flag, so it gets !success. That keeps the public event identical. The risky part is the callers. Every call site in the transfer code has to flip its argument. A caller that still passes its old failed flag would silently invert the behaviour, hiding failures and reporting successes as failed, so I have to go through each one.

Several other places here get aligned with names used elsewhere in the project. Handler exceptions now go to OnCustomEventHandlerException instead of CurrentDomain_FirstChanceException. In each case the exception is still swallowed and the existing return stays: access denied, shell command not handled, tunnel refused. Path authorization now reads ea.IsAllowed instead of ea.Authorized, so I must confirm that PathAccessAuthorizationEventArgs exposes that property with the same meaning. The invalid-protocol branch now throws through ExceptionHelper.CreateArgumentException, with the same parameter name and message. The SSH-parameter refresh loop iterates LockHosts() instead of GetModuleHosts().

Some internal members also get new names: the transfer and authorization hooks, the handler-presence properties, GetOptionValue, GetFileSystem and RaiseShellCommand. Some of the new names are hard to read, and that is unclear but harmless inside the assembly. All internal callers and any overrides of the virtual members, such as the shell command and transfer hooks, must be updated in step. GetFileSystem now returns the same file-system type that FileServerUser uses for its local file system, so the users of its result need a look too.

Tests should pin down the following. A user added via FileServer.Users authenticates with no Authentication handler. A name that differs only in case resolves to that user. A failed download or upload raises no event while EnableEventsForFailedTransfers is false, and raises one with the failure reported when it is true. A successful transfer always raises an event that does not report failure. A throwing PathAccessAuthorization handler denies access, and a throwing TunnelRequested handler refuses the tunnel.